The item tests never check rune upgrading from the bag. The flow to cover: open the upgrade view from the bag's rune, check that it shows the whole stack and the next level's rune, confirm and pay, and see the server's result screen show the upgraded rune. Without a test, a break here goes unnoticed.

The item tests already boot a game server through TestGame.Boot and stop it in a finally block. Nothing exercises ViewRuneUpgrade yet. I want a test in the same shape that takes RuneItem, the fixture rune, and hands it to OpenView on the view fetched through UIManager.Instance.GetViewByType. For that rune I expect runeId 101 and currCount 3, which is the whole stack. The upgradedRune preview should read level "2". These values come from the fixture data, so I should check them against it again.

UpgradeConfirm is non-public. I could make it public or route the call through a button click. Reflection with BindingFlags.Instance | BindingFlags.NonPublic keeps the view's surface unchanged, though it breaks only at run time, not at compile time, if the method is renamed. The result comes back from the server asynchronously, so I use TestGame.RunFramesUntil and wait until ViewRuneUpgradeResult's Title reads "INFO_CRAFT_SUCCESS". Only then do I assert that runeBtn shows level "2". Checking earlier would race the reply. The test should pin down the rune id, the full stack count, the next-level preview, and the server-confirmed level on the result screen.